The cross-promo screen does nothing when shown, and tapping its app button does nothing either. It should log that it was displayed and reveal the close button after the campaign's delay. Accepting should log that, open the promoted app's page and close the screen, so cross-promotion actually works.

At present `CrossPromoScreen.Show()` is empty. It doesn't even call `base.Show()`, so the screen probably never becomes visible through the usual UIScreen path. `ShowApp()` is empty too. On show I call `base.Show()` first, then `Analytics.CrossPromoDisplay(_campaign)`, then hide `_closeButton`. A small coroutine waits `_campaign.close` seconds with WaitForSeconds and then turns the button back on, so the user has to look at the promo before dismissing it. A coroutine fits here because the same pattern is used elsewhere, for example the survey widget's processing delay.

In `ShowApp()` I log `Analytics.CrossPromoAccept`, call `_campaign.MarkAsShown()`, open `_campaign.AppUrl` and then `Hide()`. I still need to check whether `Close()` also marks the campaign as shown, so the two paths behave the same. I also need to check that hiding the screen stops the coroutine cleanly. A test should confirm three things: the close button is hidden right after Show and appears after the delay, each analytics event fires once, and accepting marks the campaign and hides the screen.